The shuffle helpers (the list and array overloads) and both squareVector overloads in the CoOpSpRpG random utilities use meaningless local names like obj, index1, num1, num2 and num3. That makes a Fisher–Yates swap and a point-in-square calculation harder to read and review than they should be. Rename these locals so each name says what the value is: the held element, the swap target, the square's side length, the x and y coordinates. Behaviour, including the sequence of random draws, must stay exactly the same.

Both shuffle overloads walk the collection from the start. At each position they take a random index from index up to the count or length, exclusive, and swap the two elements through a temporary called obj, with the target called index1. The squareVector overloads double squareRadius into num1, then draw two values in the range from negative squareRadius up to squareRadius, num2 and num3, and build a Vector2. The minRadius overload then pushes short vectors outward. The names carry no meaning, and that is the whole problem. The logic is correct as it stands.

I'll rename them to held, swapIndex, side, x and y. These are plain descriptive words that match what each value is. I'm not restructuring anything. Swapping via tuple deconstruction or factoring out a shared helper for the two shuffles would be tempting, but it would widen the change beyond readability. It could also change the order of calls to random.Value.Next or NextDouble. Anything seeded and replayed that depends on that sequence would then drift. So every expression, cast and draw order stays put, and only the identifiers change. The local z in the minRadius overload and the code after it keep their current form. In that overload, y follows a line that reads squareRadius, which is fine.

These are all locals, so no callers need to change. The compiler will catch any missed reference. A useful test seeds the random source and checks that a shuffle of a known list and a run of squareVector outputs match the values from before the rename.